When a LyokoGuide is created and its spawn point has no tower and no territory (for example, a reference removed mid-teleport), the code logs an error but keeps going and then fails. Creation should be cancelled cleanly once that error is logged.

Right now, when CRD_Extract.getTour() is null, the creation code tries to recover a spawn point that is probably inside a tower. If CRD_Extract.GetTerritoire() is also null, it logs an error saying the LyokoGuide creation is dropped. But it doesn't drop anything. It goes straight into the foreach over CRD_Extract.GetTerritoire().listeTours, which dereferences that same null territory and almost certainly throws. The log message promises a cancellation that never happens, and the comment above even says the error doesn't stop the loop.

The simplest fix is to return null right after logging. That makes the behaviour match the message, and the recovery loop then only runs when there is a territory. I'll also update the comment to say creation is cancelled.

Callers of this creation path now get null in that case. They still need a check that they handle a null result rather than dereferencing it. A test should set up a coordinate with no tower and no territory and check that creation returns null and logs the error, without throwing.